FrmUserBranches still reports failures through the old Sila-named error details dialog. Elsewhere the application already uses Velrato naming, for example in VelratoFailureDiagnostics. This form should show its errors through the Velrato-branded error details form, so branding and error reporting stay the same across screens. Messages, severity and context strings must not change.

In FrmUserBranches, three catch paths call FrmSilaErrorDetails.ShowFailureWithSeverity. One is in the Shown handler. The other two are in the save click handler: the save-unknown branch and the general exception branch. Everything around those calls already uses Velrato naming, such as VelratoFailureDiagnostics.CustomerMessage. The error form is the one piece still on the old name. The same call also appears in FrmScheduler, FrmSystemAlertsCenter, FrmSearchItem, FrmTreeHaraka, FrmScanner and other forms, so this is a rename across the project, not a fix local to this form.

I am only changing the class the calls go to. The Arabic messages, the exception, the "FrmUserBranches.SaveClick" and "FrmUserBranches.UserBranchesShown" context strings, and the other arguments stay exactly as they are. I am not adding a wrapper or alias that keeps the old name, because a full rename leaves no stray references. I still need to confirm that FrmVelratoErrorDetails exists with the same ShowFailureWithSeverity signature, and that no caller is left on the old name, or the build breaks. A useful check is that each failure path, including the save-unknown case that sets _branchSaveUnknown, still opens the error dialog with the same text and icon.